The billing reports build their PDF with a private font resolver and their own text wrapping and truncation helpers. The rest of the reporting code already has its own font setup and text helpers. PDFsharp accepts only one global font resolver, so whichever code runs first decides the fonts for the whole process. The two sets of helpers can also drift apart. I want the billing reports' PDF output to use the same font setup and the same wrapping and truncation as the rest of the reporting code. The output should stay the same: wrapped header and footer lines, and truncated cells ending in an ellipsis.

Right now `GeraPDF` calls `ResolvedorFontesRelatorios.Garante()`, a class in this file that implements `IFontResolver`. It maps every family to a DejaVu Sans variant chosen by the bold and italic flags. It looks for the .ttf in a few fixed folders and falls back to Arial under the Windows font folder. It installs itself into `GlobalFontSettings.FontResolver` only when that is still Nothing, and it swallows the exception thrown when fonts are already in use. Two more private helpers live here. `Quebra` splits text into paragraphs on line feeds and greedily fills each line word by word, using `MeasureString`. `Corta` flattens CR/LF to spaces and trims characters until the text plus "…" fits the width.

The trouble is duplication, and where it lands is the global resolver. That setting is process-wide and effectively set-once. So if the reporting layer's resolver (`Telerik.Reporting.Processing.ResolvedorLetras`, which probably already offers `Garante`, `Quebra` and `Corta`) and this one both try to install themselves, the outcome depends on which report runs first. That is why the old `Garante` has a catch with a comment saying the current resolver stays. Keeping a second, narrower DejaVu-only resolver alive only to lose that race now and then makes no sense. Having two copies of the wrapping logic is the same kind of drift risk.

My plan is to import `ResolvedorLetras` under the alias `Letras` and delete `ResolvedorFontesRelatorios` entirely. `GeraPDF` will call `Letras.Garante()`, and the header and footer loops will call `Letras.Quebra`. I also drop the private `Quebra` and the `PdfSharp.Fonts` import, which only the deleted resolver needed. The alternative would be to keep this resolver and make the shared code defer to it. That leaves two owners of a set-once global, so it fixes nothing. The same cleanup is happening elsewhere: the services code is pulling the repeated `DadosCliente` construction into `ClienteDeLinha`. This is consolidation, not new behaviour.

I keep `Corta` as a thin private wrapper instead of calling `Letras.Corta` directly from the table code. It still returns "" for null or empty text and still replaces CR and LF with spaces before delegating. A cell is a single line, and I don't want to assume the shared `Corta` flattens line breaks. Whether the shared `Quebra` splits paragraphs on line feeds and normalises CRLF the way the old one did still needs a look. Header lines built from multi-line strings depend on that. The shared `Garante` must also be safe to call on every `GeraPDF`: idempotent, and not throwing when fonts were already created by another report.

Edge cases to keep: empty header or footer strings should still produce one blank line, as the old `Quebra` added `atual` even when it was empty. A single word wider than the column should stay whole on its own line and not loop. Text in `Corta` that fits already must come back unchanged, without an ellipsis. On a host without DejaVu fonts, the shared resolver has to find something usable, or the PDF fails at the first `XFont`.

A test should generate a PDF from a report with a long header line, a multi-line footer, and a cell value longer than its column. Because content is written uncompressed in WinAnsi, the test can check the PDF bytes for the wrapped pieces, the ellipsis and the footer text. A second case should call `GeraPDF` twice, and after another report has already used fonts, to confirm `Garante` does not throw.